In the hint animation's third phase, every star's fade-out is computed from the first star's timer instead of its own. Stars that start at different moments therefore fade on the wrong schedule. Each star should fade according to its own elapsed phase-3 time, across all levels.

While animacija3HintUToku[i] is active, each star's position is driven by its own timeOfAnimationHint3[i]. The alpha, however, is alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] − 5) / 2. That means star 0's clock decides when every star starts fading and how far along it is. A star whose phase 3 began later or earlier than star 0 fades at the wrong moment. It can reach 0 before its own 5 s mark, or stay bright after its own timer passes the point where it should be gone. The fix is simply to index with i, so position and alpha read the same per-star clock.

The same copy-pasted pattern exists in the other level scripts. They need the same one-index correction, and their comments that describe the shared clock should now say each star uses its own. The clamp at 0 stays as it is. A test should start two stars at different times and check that each reaches half fade one second after its own 5 s mark.